The Aegis mortar skill shuts off too early. Fewer shells go out than intended, and the mortar can close while the turret is still firing. The close should happen only after the full volley, counted from when firing actually starts.

Right now the start method schedules InvokeLaunchMortar to repeat. The first launch waits for the longer of rotateTurretAni and closeGunAni, plus mortarStartDelay, and then fires every mortarInterval. InvokeCloseMortar, however, is timed as mortarStartDelay + 6 * mortarInterval + mortarStartDelay. That total leaves out the animation wait. The close timer runs early by exactly Mathf.Max(rotateTurretAni.Length, closeGunAni.Length), which cuts the volley short by however many intervals fit in that span.

The simplest fix is to add the same animation term to the close delay, so both timers start from one base. I could cache that max in a local variable, since it is now computed three times, but adding the missing term is enough to fix the bug. The trailing mortarStartDelay stays as the grace period after the last launch.

A test should start the skill and count the launches before the close, expecting the full set. That count is at least seven when mortarStartDelay is positive, since the close comes mortarStartDelay after the launch six intervals past the first. I should also check that InvokeCloseMortar cancels the repeating invoke.